Today the test host's scene table leaves the tutorial prefab off MainMenuController, so the tutorial journey tests have to load it from Resources and attach it by hand every time they reach the town map. New accounts made in tests also start at the beginning of the tutorial. That locks the other jobs' buttons, and the daily news may or may not appear before the town map. The town map should come up wired as the scene file has it. New test accounts should start past the tutorial unless a test asks otherwise. Reaching the town map should work the same way in every test.

Right now the host's table for Scene_GameMain gives MainMenuController its prefabs but not tutorialPrefab. The J45 tests work around this with a local WithTutorialPrefab helper. It waits for Scene_GameMain, loads "tutorialPrefab" from Resources and assigns it to Find<MainMenuController>().tutorialPrefab. The first J45 test calls it twice, once before Scene_MainQuest and once after, and the resume test calls it after LogInAgain. That is a patch for a gap in the host, not something the tests should own. So I'm adding "tutorialPrefab=TutorialCompletion" to the host's table and deleting the helper. The J45 tests then just wait for Scene_GameMain like any other scene.

Once the tutorial really runs in the town map, every new account would sit at an early tutorial step. TutorialCompletion then locks all but the guided button, which would break the jobs that expect open buttons. Patching Tutorial in each of those tests is noisy. Instead I'm having Game.Boot take a tutorial count that sets Server.NewPlayerTutorial, defaulting to 7, and having NewPlayer pass it through. Tests that are about the tutorial ask for 0 explicitly. That covers the J45 play-through, via Boot(tutorial: 0). It also covers J08. That test wants the news to open on the next login, so the account must not pass the news on the way in. It creates the player at 0 and raises Tutorial to 7 before LogInAgain.

Past the tutorial, the daily news can appear before the town map. Several places already handle this their own way. One test file has a private ToTownMap. Another taps OnClickCancel on the news unconditionally and then waits 60 frames. The Bob-slot test waits only for Scene_GameMain. I'm moving one version into Game.ToTownMap. It waits for Scene_News or Scene_GameMain, cancels the news if it is up, asserts Scene_GameMain with the level name in the message, and runs 60 frames. NewPlayer ends with it, and the other callers switch to it. The unconditional tap is wrong if the news doesn't open. Waiting only for Scene_GameMain stalls in Scene_News.

In the resume test I read the player once into a local, set Tutorial to 4 on it, and poll that same object after logging in again. Game.Player might resolve differently once the app restarts, so that part probably needs a look. Holding the reference keeps the check tied to the record the test changed. The default of 7 also matters for accounts made by other routes, such as the shop setup, which sets up the player on the server before name entry. Those should now reach the town map with buttons open and the news closed.

The tests should pin down these points. A tutorial-0 account goes through Scene_MainQuest with path "00800000" and lands in Scene_GameMain at count 1. A resumed account at 4 ends at 7, with TutorialCompletion.instance gone and exactly three add_tutorial_count requests, after which the Market button unlocks. And J08 still sees the news once.